The board IP write-then-read-back test is skipped today. It passes when run alone but fails when it runs after the other test classes. It should run in the full suite again and pass reliably there. It should also confirm that the write actually completed, instead of assuming it finished within a fixed pause.

Right now IpWrittenToTheBoardIsReadBack fills the IP boxes, clicks btnIPwrite, sleeps 300 ms and then waits for Idle. The write goes through BmsDevice on a thread of its own. When other forms live in the same process, each re-arms a monitor timer every millisecond, and the pool can start that send only after seconds. So a fixed sleep probably lets the test read back before the write has even begun. The FormHost changes go with this fix. They put all forms on one shared UI thread, raise the pool's minimum threads and fix the base directory. Those help, but the test itself still needs a real completion signal rather than a timer.

The signal I'll use is the success text the write ends with. Before clicking, I clear lblMsgContent on the UI thread. Then I wait until it equals LanguagePack.GetLanguageText(59, "操作成功。"), and assert that equality explicitly so a failed or timed-out write shows as a clear mismatch. Clearing the label first matters, because leftover text from an earlier operation could otherwise satisfy the wait too early. After that, the Idle wait and the read-back stay as they are, and the Skip goes.